The example runner registers the level selector and menu scenes as empty placeholders. Loading either one gives a blank scene, so the map, the level marks, the preparation popup and the tap-to-start cover cannot be exercised at all. The storyboard and boss fight scenes are not registered either, so loading them probably fails. Each of these scenes should come up with the objects and wiring the game's scripts expect. That way a script can tap a level mark by name, open the preparation popup, change boosts, health and power, see the price update, and close it again.

Right now the registration table maps "LevelSelectorScene" and "MenuScene" to lambdas that do nothing. Nothing in the menu code ever runs under the runner. "StoryboardScene" and "BossFightScene" are not registered at all. I'll point those two at empty builders for now, so a scene change to them has something to resolve to. Only the level selector and the menu get real content.

There is no scene file to load, so I have to build the hierarchy the scripts probably look for by name and tag. That means a "MenuRoot" with a child camera tagged MainCamera, carrying Camera, AudioListener and SmoothMousePan, plus the MenuRoot component itself. An EventSystem goes in so PointerEventData has a current system. I also add a "GAv3" object tagged GAv3, an "EveryplayObj" tagged EveryplayObj holding an EveryplayView child, and an "Arrow". Under the root, a "LevelSelector" object tagged LevelSelector holds several things. One is the LevelSelectorGUI side panel. Another is a UIControllerScript whose button field must be set, because its OnEnable writes to button.interactable. The last is the preparation popup. Which tags and names each script actually searches for still needs a look while I write this. I'm inferring them from how the menu code reaches across objects.

The world map is five WorldWrapperView objects with ten marks each. Each mark is tagged LEVEL_MARK and named "Level" + world + "-" + level so the new "tap NAME" command can hit it. Each also gets a MeshRenderer, a disabled BoxCollider and a disabled LevelSelectorView with its ids and popup reference set. Marks start disabled because the controller should probably enable only the unlocked ones. The runner's tap only delivers pointer clicks when the collider is enabled, so locked marks stay inert, which is what I want to observe. World 0, levels 1 and 3 get a MenuTutorialView, with forHealth true on level 1. One Unlocker with its own collider points at world 0. All worlds share one "unlocked" material.

Many of these components have public Texture2D fields that the inspector normally fills and that OnGUI probably draws. Left null, they would likely throw. I could assign each field by hand. Instead, a small reflection helper fills every null public Texture2D field with a blank texture named after the field. That keeps the builder short, and the names show up if anything prints them. It leaves already-set fields alone. Alongside it I'll add tiny Component and Button helpers that create a named child and attach a component, or attach click listeners.

The popup's buttons and toggles would normally get persistent listeners from the inspector. Here I add them in code to mirror that. Each toggle sets its plusOne flag and calls UpdatePrice. Plus/minus power call the change, UpdatePrice and UpdateHelper with the side panel. Plus/minus health call the change and UpdatePrice. Play, Shop and Close call their methods, and Close also calls CloseOverview on the side panel. Close looks up Camera.main at click time, since the camera is tagged. The popup object starts inactive with an AudioSource, four heart and four power Images, named sprites, and Animators on the price texts. The menu scene is just a "MenuContext" carrying MenuTaptoStart and a ButtonEffect_clickable given blank art.

A test should pin down a few things. Tapping a locked mark does nothing. After unlock, tapping "Level0-0" activates the popup with the level name. Flipping "PlusOneBomb" or pressing "PlusPower" changes the price texts listed by "screen". "Close" deactivates the popup and gives panning back. Tapping the tutorial marks opens their tutorial and disables input.